During a tournament, changing the bet on the slot machine leaves the tournament overlay unchanged. The gem area does not refresh to show the points the new bet is worth, or the tournament info. Players then see stale information until something else refreshes the overlay.

Right now TournamentGameUiFCE hooks only SlotMachine.instance.OnBeforeDisable in its setup and unhooks it in teardown, next to the _tournamentTime._onTimerTick unsubscription. OnBetButtonPressed already exists on this overlay and updates the gem area, but nothing calls it when the bet changes through the slot machine. SlotMachine exposes an OnBetChange event, so I'll subscribe OnBetButtonPressed to it where OnBeforeDisable is subscribed. That keeps the slot machine as the single source of bet changes. The alternative is wiring each bet button to the overlay directly, which would miss any other path that changes the bet.

The subscription has to be removed in the same teardown method, or repeated setups stack handlers and a disabled overlay gets called. I still need to check that OnBetButtonPressed's signature matches the OnBetChange delegate. A test should change the bet mid-tournament and check that the gem area refreshes exactly once per change, including after the overlay is re-enabled.